The repository code that looks up licence files no longer builds. Its queries for non-obsolete licence files (those whose ObsoletionDate is null) use a null-restriction call form that the query API in use no longer accepts. We want it to compile again, with the same results: licence files per server, the "has a valid licence file" check, and the list per config server.

Three queries in this file narrow by a null ObsoletionDate: the licence-file list for a server, the RowCount() > 0 check in the valid-licence-file test, and the list for configServer. Each calls IsNull() on the builder returned by AndRestrictionOn. Probably IsNull is exposed as a property on the restriction builder in the NHibernate version we build against, so calling it as a method fails to compile. The fix is to drop the parentheses. The property returns the same query-over, so .List() and .RowCount() still chain after it. I could rewrite each query as a Where on ObsoletionDate == null, a style the code already uses for DateToUTC elsewhere. But I would rather keep the query shape and the generated SQL the same.

All three uses here are in chains, so none needs a discard. Where the restriction stands alone as a statement in other repositories, it needs `_ =`. The same sweep touches other repositories and OpenSession's timeout argument name, so the whole DAL should still get a look. Tests should confirm that only files with a null ObsoletionDate come back, and that the count check is false when every file for the server is obsolete.